The phone always opens StarterScene, so the player and team editor scenes cannot be run or driven from standard input. I want to start it with a scene name on the command line, for example PlayerEditor or TeamEditor, the way the editor opens a scene. With no name given, StarterScene should still open.

Right now Main takes no arguments. It registers the scenes, calls EngineHost.LoadScene("StarterScene"), and then reads commands from standard input until quit or the end of input. Nothing lets a caller choose the first scene. I'll give Main a string array of arguments. It will load args[0] when there is one and fall back to "StarterScene" otherwise, so a plain run behaves as it does today. I'll also update the doc comment to describe this. Extra arguments are ignored.

A name only works if Scenes registers it. That means Scenes.Names has to list PlayerEditor and TeamEditor. The editors' model also needs its Player tag, which the scene description cannot carry. What happens with an unknown name depends on EngineHost.LoadScene, and that still needs a look. A test should start with "PlayerEditor", send "screen", and check that the editor shows. A second test should start with no argument and check that StarterScene still opens.